The zoom controls on the first tab are hard to work with in code. The "+" and "-" buttons, their click handlers and their backing fields have short, cryptic names that say nothing about what they do. Anyone reading the layout or zoom logic has to trace through the code to learn which button zooms in and which zooms out. I want these members to have names that state their purpose, so the zoom code reads clearly. What users see and do must not change: same button labels, positions and zoom limits.

Today the form has two button properties, pP and mM, each backed by a field (_pP, _mM) marked with AccessedThroughProperty. Each property's setter is synchronized. It detaches a Click handler from the old button, stores the new one, and attaches the handler again. The handlers are pP_Click and mM_Click. The constructor creates both buttons and adds them to tab1 after RegenButton. The layout code gives pP the text "+" and puts it at leftPos + 50, and gives mM the text "-" and puts it at leftPos. pP_Click raises zoomLevel by one and clamps it at 10. Its comment says mM_Click keeps the matching 1..10 range. None of these names says which button zooms which way. The only hint is the Text assignment in the layout code or the body of each handler.

The fix is a pure rename. pP becomes ZoomInButton and mM becomes ZoomOutButton, following the RegenButton pattern already used in the class. The handlers become ZoomInButton_Click and ZoomOutButton_Click, and the backing fields become _ZoomInButton and _ZoomOutButton. I keep the property-with-setter wiring as it is. I could replace it with direct event subscription in the constructor, but that would change how handlers get attached and detached. That is a behavioural change mixed into what should be a naming cleanup. RegenButton uses the same wrapper, so the two zoom buttons stay consistent with it.

Some details need care. The AccessedThroughProperty attribute takes the property name as a string, so the compiler will not catch a stale value. Both attributes must name the new properties. Inside each setter, a local variable currently shares the property's name. I rename it too, to keep the pattern. A local may shadow a member in C#, so this compiles the same way it does now. The value2 delegate must point at the renamed handler, or the setter will not compile.

Several things stay exactly as they are. The Controls.Add order stays: the zoom-out button is added before the zoom-in button. The layout numbers, the "+" and "-" texts, the checked arithmetic and the clamp at 10 also stay. The locals leftButton and rightButton in the layout code are still misleading, since the "+" button sits to the right. The existing comment already points this out. I leave those locals alone to keep the change narrow. Only their initialisers change to the new property names. The comment in the zoom-in handler that names mM_Click must be updated to name the new zoom-out handler, or it will point at a method that no longer exists.

Beyond this file, I still need to search the project for any other uses of pP, mM, _pP, _mM or the old handler names. The class is partial, so the other part of Form1, probably a designer file, could refer to them. Any string-based lookups of these names would also break silently.

Since behaviour should not change, a test should pin down the observable results. Clicking the "+" button raises zoomLevel by one and never goes above 10. Clicking the "-" button lowers it and stays within the lower bound it enforces. Each button has exactly one Click handler attached after construction, and assigning a new button through the property moves the handler rather than duplicating it. The buttons keep their texts, positions and order in tab1's control collection.